The code that picks the Creo script prefix is confusing to read. Its local names ("version" and "monthcode") do not match the values it asks getFromUninst for ("RELEASE" and "SHIPCODE"). The XML lookup also spells out the full System.Xml namespace, unlike the rest of the code. I want the names to line up and the style to be consistent, with no change in behaviour.

The prefix method calls getFromUninst with "RELEASE" and "SHIPCODE", but stores the results in variables named version and monthcode. Then it compares version against "7", "6", "5" and "4" to return creo7 through creo4. A reader has to work out that "version" means the major release, which getFromUninst takes from the PRODUCT node's version attribute by splitting on '.' and keeping the first part. "monthcode" hints at a meaning that nothing here backs up. Naming the locals release and shipcode, after the keys that produce them, makes the comparisons read as plain release checks. It also ties each variable to the search term that fills it.

The same tidy-up applies to the fully qualified System.Xml.XmlNode in getFromUninst. Shortening it to XmlNode relies on a using System.Xml directive at the top of the file. That is probably there already, since doc is used as an XmlDocument, but I still need to confirm it so the file compiles. This is a rename only. The strings passed to getFromUninst, the comparison values, the returned prefixes and the console output all stay the same. A test only needs to confirm that each release from 4 to 7 still maps to its prefix and that any other release still falls through as before.